The tour/student screen misbehaves in several ways. The student grid lists deleted students and can show a student more than once when several kilometre definitions match. When saving a student to a tour fails on the server, the grid still shows the pair as added. Deleting a student while viewing a later tour can remove another tour's student from the list; removing Veli from the second tour should leave the first tour's Ali in place. Printing a tour's passenger list fails when the grid's auto-filter row is in use, and it crashes when the tour has no students.

In GetFillGridStudent the query pairs every student with StudentKilometerDefinition through DefaultIfEmpty. The IsDeleted check sits inside the inner Where, so it only decides whether a definition matches. A deleted student still comes through as a row with an empty definition. A student whose KilometerID matches several definitions appears once per match. I will filter in the outer where, so deleted students are dropped, and put Take(1) before DefaultIfEmpty, so each remaining student gets at most one definition and never disappears for lack of one. A GroupBy or Distinct on the projection could also remove duplicates, but it would compare every projected field. Take(1) states the intent directly.

When a student is added to a tour, SetTourStudent runs and a DataRow goes into dt whatever the outcome. SetTourStudent returns a string that the code currently ignores. I will compare it with "İşlem Gerçekleştirildi". On any other value I show it in a MessageBox and return before touching dt, so the grid never shows a pair the server rejected. Matching on that text is fragile, but it is the only success signal this code gets back, so I will use it rather than guess at a different contract.

The delete path causes the reported bug. It calls DeleteVehicleTourPerson and then dt.Rows.RemoveAt(gridViewTourInStudent.FocusedRowHandle). dt holds every tour's rows, and the grid shows them through a filter such as "[TourID]=12". FocusedRowHandle is a position in the filtered, possibly sorted view, not an index into dt. While the second tour is focused, handle 0 can point at a row of the first tour, so the wrong student vanishes locally even though the server deleted the right one. Removing GetFocusedDataRow() targets the actual row and does not depend on row order. I still need to check that the surrounding code only reaches this point when a row is focused, because with no focus GetFocusedDataRow probably gives null.

Printing rebuilds the passenger list by passing gridViewTourInStudent.ActiveFilterString to DataTable.Select. That works for simple equality strings. Once the user types into the auto-filter row, the string contains DevExpress functions like StartsWith([Name], 'A'), which DataTable.Select cannot parse. I will convert ActiveFilterCriteria with CriteriaToWhereClauseHelper.GetDataSetWhere so Select receives DataSet syntax. I prefer that to reading the grid's visible rows by handle, because it keeps the existing approach and only fixes the syntax.

The same block has two empty cases. If the view's DataSource is not a DataView, the cast yields null and ToTable throws. If no row matches, CopyToDataTable throws InvalidOperationException. In both cases I will show "Seçili turda öğrenci bulunmamaktadır." and return, and call CopyToDataTable only when the match array is non-empty. The comments above the query, the insert and the print filter need rewording so they describe the new behaviour.

The test should reproduce the delete bug. Create a first tour with Ali and a second with Veli, focus the second tour, focus Veli by name rather than by position, and press btnDelete. Then assert that the local table behind gridControlTourInStudent holds exactly Ali. Under the old RemoveAt this probably drops Ali instead. Ideally other tests would also cover a rejected save leaving dt unchanged, a print under an auto-filter-row criterion, and a print of an empty tour showing the message instead of throwing.